When a level-select or page button is clicked while the game is paused (time scale frozen at 0), nothing happens. The click registers, but the menu never moves on to the chosen level or page, and the player is stuck. Every button on this menu page should always load its target scene. The short pause that lets the click sound play should still happen. The game should also come back to normal speed when the new scene loads, as it does now. The same problem likely affects the other menu pages.

In the coroutine on Menu0002, each branch compares matchOne with a named object: the Menu_Start buttons, Menu_UP and Menu_Next. It then yields WaitForSeconds(0.5f), sets Time.timeScale to 1, and calls Application.LoadLevel with a scene name. The comment already says the reset is there in case the pause menu froze time. But WaitForSeconds counts scaled time, so if timeScale is 0 when the coroutine starts, the wait never finishes. The reset and the load after it are then never reached. The reset exists for exactly this case and is placed where it cannot run in that case.

The simplest fix is to set timeScale to 1 before the yield in every branch, then wait and load. One alternative is WaitForSecondsRealtime. I prefer reordering because it keeps the existing delay type, and the scene has to leave the paused state anyway. Unfreezing half a second early means the scene behind the menu may run briefly, which seems fine just before a level load. I'll update the first branch's comment to give the new reason for the order.

The sibling menu scripts (MenuController, Menu0003, Menu0004, Menu0006, probably others) use the same wait-then-reset pattern and need the same reorder, and their comments should be updated to match. To test it, set timeScale to 0 in the editor, click each button, and check that the matching scene loads with timeScale at 1. Also check that the half-second delay still happens at normal speed.